The static Prefs property for the number of finished jobs is misspelled "CompetedJobs", and in the navigation code the total-distance field is spelled "_percTotatlKm". Both typos make the code harder to read and search. Fix the spellings everywhere they are used, without changing behaviour.

Today the completed-jobs counter on Prefs is a public static int named CompetedJobs. JobFunctions increments it when a job finishes and passes it to the leaderboard and achievement thresholds. The company stats panel shows it as JobsVal, and tests in GarageTests and JobsTests set or assert it. Renaming it to CompletedJobs only changes the C# identifier. The PlayerPrefs key inside the getter and setter probably stays untouched, so saved progress should still load, but I should confirm that key is left as it is. All callers have to switch at the same time or the build breaks. In Init, _percTotatlKm is private, so renaming it to _percTotalKm only touches its reset, its assignment from Prefs.Job.Km and the remaining-KM calculation.

I'm leaving the other odd names alone, such as Lenght and _navYuzde, to keep this change narrow. The existing tests already pin the behaviour down. JobsTests expects one completed job after a run, and GarageTests seeds 7 and checks the stats panel. They only need the new name.